When an overhead conveyor cart gets close to its target height, it almost stops moving. The last stretch of the vertical move crawls instead of finishing, so the cart is slow to reach the 0.1 arrival band. The cart should close a small remaining gap within one frame.

In GotoHeight, the vertical velocity is set to Mathf.Sign(delta) times cart.type.VerticalSpeed. When the remaining gap is smaller than one frame's movement, it is replaced with delta * Time.deltaTime. That result is a displacement scaled down a second time, not a velocity. A gap of 0.05 with a 0.02 s frame gives 0.001 per second, which is why the cart creeps. The right velocity is the one that covers the gap in exactly one frame, delta / Time.deltaTime, which gives 2.5 in the same case. It keeps its sign from delta. The guard ensures it never exceeds VerticalSpeed, so the cart cannot overshoot.

If Time.deltaTime is zero, the guard compares against zero and is always false, so the division never runs. The doc comment's worked example needs updating to match. A test should check that with a gap of 0.05 and a frame of 0.02 the velocity is 2.5, and that the sign stays correct for gaps in both directions.